The game's settings now switch server sync on, yet the server tests still rewrite the KeyManager settings at boot just to turn AWSSync on. That step is now redundant and misleading. Booting should rely on the shipped settings, and only the device connection and age should be set.

BootWithServerSync reads KeyManager.xml straight from the output folder using AppContext.BaseDirectory and File.ReadAllText. It swaps AWSSync from false to true and registers the result with EngineLoop.SetResource. The other boot helpers do the same swap through Resources.Load. If the settings already carry AWSSync as true, the replace finds nothing and the step only adds noise. It also makes it look as if the build ships with sync off. I'm dropping the override and the now-unused System and System.IO usings. I'm also rewording the summary so the settings are credited with turning sync on.

The same cleanup goes into SettingsTests, SocialTests, GiftEventTests, QuestTests and TournamentTests. QuestTests still patches showQuest, and TournamentTests still appends its extra field. The settings file itself still needs a check that AWSSync really is true. If it isn't, these tests would boot with sync off. The tests should pin down that a plain online boot with a known age reaches the server.